The input panel elements still refer to the framework's base element type as Element2 in their fields, constructors, overrides and state-flag checks. That name no longer fits the framework's base element type, which is now Element. Until every input element, including this check-box style element with its image cell, refers to Element and Element.StateFlags, the overrides of GetElement, CheckElement, RouteRequestFrom and OnStateChanged will not line up with the base class signatures. Behaviour must not change: auto-size and layout-request propagation to the owner, and the custom-styled image swap, should work exactly as before.

This check-box element holds an inner imageElement typed as Element2, creates it as a new Element2 both in the constructor and when it switches to a custom style, and exposes it through the internal ImageElement property and the GetElement override. CheckElement returns the checkElement field, also typed as Element2. The nested check element overrides OnStateChanged(Element2.StateFlags) and compares the previous AutoSized and LayoutRequested bits against the current IsAutoSized and IsLayoutRequested results. When either differs, it pushes the new state to the owner and calls UpdateStyle. RouteRequestFrom takes an Element2 parameter.

The base element type is now called Element, so every one of these references has to follow. The overrides are the strict part: GetElement, CheckElement, RouteRequestFrom and OnStateChanged must match the base signatures exactly, or the compiler will reject them as overriding nothing. The field, the property and the two new-instance sites should move to Element as well, so the types stay consistent and ImageElement callers see the same type as GetElement. I am keeping the fully qualified Element.StateFlags form inside the nested class rather than the shorter StateFlags used in one sibling file. Both resolve to the same enum, and the qualified form reads more clearly next to the owner references. I am not changing the XOR comparison logic, only the type names inside it.

This is not a one-file rename. The radio button, the slider and the other input elements carry the same overrides and need the same treatment in step. Any remaining Element2 references elsewhere in the project, such as casts passed to GetElementBounds or local variables that walk up GetParent chains, still need a look so nothing is left pointing at the old name. I also need to confirm that Element does not clash with another type of that name inside this namespace. The radio file qualifies it as Overlay.Framework.Element, which suggests that some files may need the qualified name while others rely on a using directive.

For tests, the build succeeding is the first check, since any mismatched override fails to compile. Beyond that, a test should toggle the check element's auto-sized and layout-requested states and assert that the owner receives the same values and updates its style. It should also switch the element to custom styled and confirm that ImageElement and GetElement return the freshly created image element now sitting in imageCell's children.